The installer's SQL permission code no longer builds cleanly. The role enumerations now use SQL Server's own role names, so `DatabaseRoles` exposes `db_owner` and `ServerRoles` exposes `dbcreator` and `sysadmin`. Callers still use the old PascalCase members. Several unqualified references to `Resources` and `Assembly` are also ambiguous or resolve to the wrong type. The checks that grant db_owner on ZENVAFENData and ZENVAFENStatisticalData, and dbcreator on the login, need to compile and keep working exactly as before. The installer must still verify and assign these rights during setup.

In this utility, the db_owner path calls `DoesUserHaveDBPermissions` against `Resources.ZENVAFENDataDatabaseName` and against "ZENVAFENStatisticalData". If either check fails, it logs and reads `AssignDbOwnerScript.sql` from the manifest of the assembly holding `ValidatingRequiredSQLAccountsTask`. The dbcreator path works the same way with `DoesUserHaveServerPermissions` and `AddSystemCreateDBAccount.sql`.

These calls name `DatabaseRoles.DbOwner` and `ServerRoles.DbCreator`. Those members no longer match the enums, which now spell them the way SQL Server does (`db_owner`, `dbcreator`). The wrapper code elsewhere has the same problem with `SysAdmin`, `DBOwner` and `DBCreator`. The unqualified `Resources` and `Assembly` names probably now collide with another type brought in by the project's usings. I'll write `Properties.Resources` and `System.Reflection.Assembly` explicitly rather than juggle using directives in each file. That is the same fix I'm applying in the wrapper and the PreReqs actions. In the other files, the `Utility` and `ErrorSeverity` clashes get using aliases, and stale usings get dropped.

Nothing about behaviour should move. The manifest resource names stay the same. The null-stream risk the comment warns about stays as it is. The script is still filled in with `string.Format`, so any literal braces in it still need doubling. The change is purely about name resolution.

Beyond these two methods, every caller of the role enums needs a look, and any place that turns a role into text probably needs one too. A test should pin down that the db_owner check targets both ZENVAFENData and ZENVAFENStatisticalData. It should also check that the dbcreator and sysadmin checks map to the correct server roles, and that both embedded scripts load as non-null streams.